Hashing this entity throws a NullReferenceException whenever its resource key, increment identifier or decrement identifier is null. Equals already compares such instances without error. Null-bearing instances need to be usable as dictionary keys and in sets, with hashing that agrees with Equals.

GetHashCode XORs the hashes of partCountTypeID, partCountTypeName_resourceKey, parentpartCountTypeID, incrementIdentifier and decrementIdentifier. The three string members are dereferenced directly, so a null in any one of them throws. The comment above the method admits this and notes that Equals handles nulls fine. The two methods therefore disagree, and any hashed collection breaks on a perfectly valid entity. I'm mapping each null string to 0 with a null-conditional and a coalesce. That keeps the existing XOR combination and leaves hash values unchanged for fully populated instances. Anything that depends on current hash values for non-null data keeps working. Switching to HashCode.Combine would also change those values.

The two ID members are probably value types, since they are already called without null handling, so I leave them alone. The comment should now describe the null-as-zero behaviour. A test should build instances with each string null in turn, and all of them null, and check that GetHashCode doesn't throw. It should also check that two instances that Equals considers equal, including ones with matching nulls, produce the same hash.